The director's run reset reaches into GameData.instance.upgrades using bare numbers (0, 9, 6) to fetch the new-fruits, fruit-distance and power-up-probability upgrades. Nothing says what each number means. Reordering the upgrade list would silently break coin setup. These lookups should name the upgrade they mean.

Right now the reset in XDirector calls CoinManager.instance.Reset with three values. Each comes from GameData.instance.upgrades at a literal index, then an `as` cast to NewFruitsUpgrade, FruitsDistancesUpgrade or PowerUpsProbabilityUpgrade. If the slot order ever drifts from those numbers, the cast yields null and the member access throws. Otherwise it could grab the wrong upgrade, and nothing in the code says why 0, 9 and 6 are correct. I'll index through the Upgrade.Types enum cast to int instead, so each slot is named. I'm not adding a lookup-by-type helper, because the rest of the code already treats the list as fixed slots.

The same magic-index pattern appears in Player for the magnet, shield and burst upgrades, and in GameData for the extra-life bonus, so those move together. The enum values must match the actual list order, and that still needs checking. A test should assert each enum slot holds the expected upgrade type.